The attribute computation methods disagree on which flag they clear once a value is recomputed. This file clears NC_CHANGE, and sibling computation files clear other flags for what looks like the same purpose. Code that checks whether an attribute still needs recomputation therefore cannot rely on one flag: depending on which file computed the attribute, the marker it looks at may never be cleared. Every computation method should clear the same "needs recomputation" marker. The order of storing the value, clearing the flag and informing observers, and the behaviour on every branch, should stay as it is.

Every method in this file follows the same pattern. It picks a handling value, with READ_WRITE on the else path, and writes it into the CAttrValueHandling returned by AttributeGetValue. It then calls AttributeDelFlags with global::Types.tAttributeFlags.NC_CHANGE and finally calls AttributeInformObservers. One method is a little different: when BLOCK_ERR applies it skips the lock rule, but both of its branches still reach the same flag-clearing and notification lines.

The trouble is not inside any one method. It is in how this file relates to its siblings. Other computation files clear attrStaticFlag, acnf (through a cast from eAttributeFlags), tAFIsUpToDate or flagNoOverwrite at the same point in the same write, clear, inform sequence. Their comments describe the same idea: the attribute has been computed, and its pending state is gone. With several names for one meaning, any consumer that tests a single flag gets wrong answers for attributes computed elsewhere. I want all of them to clear one flag, and I am standardising on tAttributeFlags.Dirty. Whether that member already exists in the Types enum, and which bit it maps to, still needs a look. If it has to be introduced, its value must be the one the attribute framework actually tests.

I considered keeping NC_CHANGE here and making the other names aliases of it. That would hide the inconsistency instead of removing it, and a reader of one file still could not tell the flags were the same thing. The repetition also suggests a shared helper that stores the value, clears the flag and informs observers in one call. That is a larger refactor that touches every method body and risks changing the ordering. For now I am only changing the flag each call clears. The order stays exactly as it is: value first, then the flag, then observers. I am also rewording the comment above the first method's flag-clearing call so it refers to Dirty instead of NC_CHANGE and does not go stale.

The edge cases are about ordering and branches, not values. The BLOCK_ERR method must still clear Dirty on both paths. Each method must keep informing observers even when the handling did not change, because that is what it does today. In the sibling file that clears through a cast, eAttributeFlags also needs a Dirty member, and its numeric value must equal the one in global::Types.tAttributeFlags. Otherwise the cast clears the wrong bit without any error.

Beyond the computation files shown, I need to search for remaining uses of NC_CHANGE and the other old flag names. That includes places that set them, places that test them, and any serialisation or default flag masks. If a flag is cleared under the new name but still set under the old one, the attribute will never look pending, or will never look finished. There are probably further computation files with the same pattern that need the same treatment.

A test should run each computation method against an attribute that has Dirty set. It should then check three things: the stored handling matches the expected branch, Dirty is cleared afterwards, and observers are informed exactly once. An observer that reads the flags and the value during its callback should see both the new handling and the cleared flag. The BLOCK_ERR path needs its own case. Flags other than Dirty should also be checked to confirm they are left as they were.